From the withdraw screen, the help button and the account-setting button do not pass their data through. The help page does not open the withdraw-help URL as configured, and account settings open without the current account and account name. Both should open with the values they are given.

In the withdraw controller, the header's right button opens WebViewModel with an anonymous object holding Url and Destroy. AccountSettingCommand opens WithdrawAccountSettingViewModel with Account and AccountName. MvvmCross fills the target view model's Init parameters by matching property names to parameter names. My guess is that those targets expect url and withShare, and account and accountName. If so, the values get dropped or set wrong. Destroy looks like a leftover with no matching parameter at all. I'll check each view model's Init signature before I rely on this. I'll rename the anonymous members to match those signatures and keep the target view models as they are. Other order controllers have the same kind of mismatch, with logisticsId/expressName, activityId and hasReport. Those should be aligned the same way so every call site agrees with its target.

The help page should still not offer sharing, so withShare stays false. A test should start signed in and go through the commission withdraw flow. It should run AccountSettingCommand and check that the account-setting view model receives the current account and account name. Another check could cover the help button and confirm WebViewModel gets the withdraw-help URL.